The lottery bet-history list gives its bet header data meaningless names. The nested type is called `b`, and its fields are `bld`, `pa` and `btq`. Methods such as `bdcf` and `bdcn` are named the same way. This makes the history rows and their tests hard to read and maintain. Give them descriptive names with behaviour unchanged, including the public methods that callers use to query the bet list.

In this file, `HistoryOneBetItem` stores header info as `UIGame40HisBetList.b`. Its constructor copies `info.bld` into `typeIndex`. The height helper returns `y - 116f` when `bld > 0` and `y - 100f` otherwise. The list view uses the same field to choose the Title layout and its icon. A cell with -1 marks the totals row, which uses the Money layout. Nothing tells a reader that `bld` is the room type, `pa` is the country type and `btq` is the summed actual stake. The rename has to be carried into `UIGame40HisBetList`, its callers in `UILotteryPage` (`bdcn`/`bdcf`, plus `gns` on the transaction page) and the lottery tests.

I am renaming rather than adding wrapper properties over the old fields. Aliases would keep the cryptic names alive and split usage between two sets of names. The comparisons (`> 0`, the -1 marker) and the offsets stay exactly as they are. Any remaining references to the old names probably need a search across the project. The existing test should still confirm that the first row has `countryType == 1` and `totalBet` of 700, and that changing the country dropdown clears the list.